The screenshot share button's MonoBehaviour declares a private field `name`, which hides Unity's inherited `name` property for the component's object. This triggers a compiler warning and makes it easy to confuse the screenshot file name with the object's name. The field should stop shadowing `name`, and capture and share should keep behaving as they do now.

Today `ButtonScreenshot` keeps the generated screenshot file name in a private string `name`. The handler that starts a capture sets it to a "PAW_Puppy_" timestamped ".jpg" string and builds `destination` from `Application.persistentDataPath` plus that value. After the one-second wait, `shareScreenshot` passes it to `Application.CaptureScreenshot`. Because MonoBehaviour already has a `name` member, this field hides it, and inside the class `name` no longer means the object's name. I'll rename the field to `fileName` and update its three uses. I prefer that to marking it `new`, which would silence the warning but keep the confusion.

The rename has to be complete. `destination` and the `CaptureScreenshot` argument must use the same value, because the share intent points at `destination`. If one use still said `name`, it would quietly compile against the inherited property and the share would point at a missing file. The field is private, so nothing outside the class should need to change. The known same-second overwrite is not part of this change. A check should confirm that the captured file appears at `destination` and is shared.